The DatasetParameterContainer partial class no longer compiles. Several of its parts each declare the same fields, such as LocalUserLevel, SU_LevelWithConversion_1 and STDCO_FailureBehaviorCurrentOut_1. Each field should be declared exactly once, with its current name and type, so the container builds and the dependency strings that look fields up by name still find them.

In this part of DatasetParameterContainer I declare LocalUserLevel, SIL_SILProofTestActions_1, SILProof_SILProofStepsDone_1, SILProof_CurrentDeviation1_1, SILProof_CurrentDeviationPointActual_1, SILProof_SILProofStepHelper_1, SU_DecimalPlacesLevelWithConv_1 and SU_LevelWithConversion_1. Some of the same names also appear in other parts of the class; SILProof_SILProofStepsDone_1, for example, is declared elsewhere with the same type. C# treats all partial parts as one class, so a repeated field name is a duplicate-member error. Renaming one copy is not an option. The comment here warns that dependency strings such as "LocalUserLevel" and "SILProof_CurrentDeviation1_1" point at field names, so a rename would silently break those lookups. Pulling every field into one new file would be a larger move than needed.

So I drop the redundant copies here and in the sibling parts, leave SILProof_Level2_1_Attrs and the other helpers alone, and keep one declaration per name. The risk is deleting every copy of a field, so for each removed name I still need to confirm that exactly one declaration survives somewhere, with the type the dependencies expect. A test should build the project and use reflection to check that every name used in a dependency string resolves to a single field on DatasetParameterContainer.